The printer setup step in the navigation flow is keyed to the wrong printer status. It is meant to appear when every cached printer is in error, or when no printers are cached. It should never appear in customer mode. Operators need it to show exactly then.

Right now the step's visibility check, outside customer mode, counts the cached printers from DiLandApp.Core.GetCachedPrinters() whose Status is not PrinterStatus.Disconnected. It shows the step only when that count is zero. The intended trigger is different: the step is for the case where no printer is usable, meaning every cached printer reports Error, or the cache is empty. The fix is to compare against PrinterStatus.Error. The accompanying comment says Disconnected and has to be corrected too, so it doesn't mislead the next reader. I'm keeping the Count(...) == 0 form rather than switching to All or Any, because an empty cache still yields zero and still shows the step, which is what we want. Customer mode still returns false unconditionally. While I'm in the file, I'll drop the using directives that are no longer referenced, in line with the namespace cleanup happening across the project.

Tests should cover four cases. An empty cache shows the step. All printers in Error show it. One non-Error printer hides it. Customer mode always hides it. It is probably worth a quick look at whether Disconnected printers should also count as unusable. With this change a cache holding only Disconnected printers hides the step, so I want that case confirmed as intended rather than assumed.